When the player dies and comes back, every enemy the mod has spawned is released, along with the killers. The wanted behaviour is that only the killers go away on respawn, so the fight and the surrounding world carry on as they were after the player returns.

In OnTick, once the player is alive again and the stored flag `_isMoving` is set, the code calls `ReleaseEnemies(True)` and then `ReleaseKillers(True)`. Judging by the comment about keeping this frame's death state, that flag probably holds last frame's death state, though its name does not say so. The enemy release is the cause of the complaint: it throws away the whole encounter whenever the player respawns. `ReleaseEnemies` may also clear allies; I still need to check that.

I don't want to simply delete the call. I'd rather put a respawn hook, `OnPlayerRespawned`, in its place, with an empty body and a comment saying allies and enemies stay. That gives a clear spot if respawn ever needs its own work. `ReleaseKillers(True)` stays right after the hook and is untouched. `ReleaseEnemies` must still be used by other paths, so it stays.

A test should kill the player and let them respawn. It should then check that the enemies are still present and that the killers are released exactly once.